The polarbillo and polarmoro tests are weak. The floe-hop test waits until a raycast from two units ahead of the player hits anything. That does not show whether a drifting floe will still be under the player when the hop lands, so the hop can miss. The saved-creature test only checks the fruit count when the creature happens to carry a fruit, so the fruit path may never be exercised. I want each scene to play out the same way every run. The hop should be timed so a floe is really there when it lands. The creature test should always cover collecting a fruit, including its sound.

Today `play` seeds with `Random.InitState(7)` for both scenes. The hop test then steps frames until `Physics.RaycastAll` down from a point five units above and two ahead of billo finds anything. It has a 400-frame cap, then presses Space and waits 70 frames. The raycast only describes the present frame. Floes drift sideways, so one under the ray at takeoff can have moved off billo's line by the time the hop lands about a second later. The ray may also hit things that are not floes. The creature test reads whether `m.transform.Find("fruit")` exists and makes the fruit check conditional, so with seed 7 the fruit branch may never run.

For the hop I want to predict where the floe will be, not where it is now. I'll walk the `ice_float` children under the "game" object and pick the one whose z is within 0.5 of billo's z plus 2. I'll estimate its x velocity from the previous frame's x, times 60 frames per second, and accept when the projected x after one second is within 0.25 of billo's x. The first call has `last_x` as NaN, so the comparison is false and the test just waits a frame, which is fine. If floes in that row change between frames, the velocity estimate could briefly be wrong. That is probably acceptable, since a bad estimate just makes the test wait or accept one frame off. A separate concern is that billo may be reparented to a floe, and `Host.FindPath("billo")` likely depends on the hierarchy path. So I'll look billo up with `GameObject.Find("billo")` instead.

For determinism I'll seed per scene: 2 for polarbillo and 3 for polarmoro. These seeds are meant to make the floes line up for a hop and give the first creature a fruit. I still need to confirm both values actually do that, and the comment on `play` should say what the seeds are for. Choosing a seed is simpler than searching for a fruit-bearing creature, and it keeps the test short.

With the fruit guaranteed, the creature test should assert up front that the fruit exists. If a future change to spawning breaks that, the test fails clearly at the start instead of silently passing. It then asserts the count rises by exactly one and that "[sound] fruit_add" was logged. The other scene tests share `play`, so they need a rerun under the new seeds.